The EladsHUD tweaks repeat the same hard-coded type names and HUD object paths, such as "CustomHUD_Mono, EladsHUD", in many files. If EladsHUD renames or moves something, every copy has to be found and edited by hand. These names should live in one place, and patch behaviour should not change.

Right now the heal-trigger health tweak resolves its target with EladsHUDHelper.FindMethod("CustomHUD_Mono, EladsHUD", "UpdateFromPlayer"). The stamina ten-percent tweak and the stamina reorder tweak use the same literal. Other tweaks hard-code long GameObject.Find paths like "Systems/UI/Canvas/IngamePlayerHUD/PlayerInfo(Clone)/Stamina/StaminaInfo". The V80 compat class looks up the type without the assembly part, as "CustomHUD_Mono". These strings drift easily, and one typo silently turns off a patch, because Prepare just returns false. So I'm moving them into named constants on EladsHUDHelper, since that is already the shared entry point. A new helper class would add another place to look.

I need to keep two forms of the type name: the assembly-qualified one that FindMethod is given, and the unqualified one that AccessTools.TypeByName uses in the compat class. The constant values must match the current literals exactly. A test should check that each constant equals the string it replaces, and that Prepare still resolves UpdateFromPlayer when EladsHUD is loaded.